The artifact-goal panel code is hard to follow because its locals have meaningless names: num, num2, dataById2/3/4, tagStage2/3, oneItemObj2/3, shenQiRenZhuTag2/3, flag, and a bare i for the cached goal ID. A reader has to trace every use to learn that one counter holds goals and another holds claimed goals, or that num is the row slot being filled. Please give these locals names that say what they hold, so the red-point and list-building logic can be reviewed and changed safely. Behaviour must stay exactly as it is.

The panel computes a few things from the goal tables. Awake reads the cached UI value and divides it by 10 to get a goal ID for InitPanel. Two places count a group's goals and how many are at stage 1, and when those counts match they show a red point if the artifact is not activated. The list-building method fills rows in three passes by stage: 2, then 3, then 1. GetTagStage works out whether a goal is claimed. All of this works. The problem is only that the locals are named num, num2, dataById2, tagStage3, flag and so on, and that makes the logic look more tangled than it is.

I want names that carry meaning. In Awake, i becomes tagId, because it is the goal ID to return to. In both red-point loops, num counts every resolved goal type, so it becomes goalCount. num2 counts the stage-1 goals, so it becomes claimedCount. The check then reads claimedCount == goalCount. The existing comment about 0 == 0 still holds word for word: a group where no goal type resolves still gets its hint from artifact activation. In GetTagStage, flag is true when the mission bit is set or the artifact is activated, and that makes the goal stage 1, so claimed fits.

In the list builder, num is the next row slot handed to GetOneItemObj and it carries across all three passes, so it becomes rowIndex. I keep a single variable for the whole method. If I split it per pass, the second and third passes would start again at row zero and overwrite rows already filled. The numbered suffixes on dataById2/3/4, tagStage2/3, oneItemObj2/3 and shenQiRenZhuTag2/3 are there only because each pass declared its own copy. Each pass sits in its own loop body and nested if blocks, and the three blocks are siblings, so C# lets each one declare goalTab, tagStage, oneItemObj and shenQiRenZhuTag with the same names. The outer dataById, the group row, keeps its name because it is still read by all three passes.

I also thought about merging the three passes into one loop over stages, or pulling the duplicated red-point count into a helper. Both would be real improvements. But they change the structure, and the ordering by stage is easy to break by accident. This task is only about readability with identical behaviour, so I am renaming only. A later change can deduplicate once the names make the shared shape obvious.

Things to check. No new name may shadow an existing local or field in the same scope. The likely risks are goalTab next to dataById, and tagId in Awake. The names nOpenNum and nAllNum are output parameters, and I leave them alone because other code may depend on their meaning. The comments already describe goal IDs and mission bits, so they need no edits beyond reading naturally with the new names. Nothing outside this method bodies is renamed, so no callers change.

A test should pin down that behaviour is unchanged. For a group with mixed stages, rows should come out in the order stage 2, stage 3, stage 1 with consecutive indices. nOpenNum and nAllNum should keep their current values. The red-point hint should still fire when every goal is at stage 1 and the artifact is not activated, including when no goals resolve. Opening the panel from a cached value like 102031 should still select goal 10203.